In the localized text converter, `Convert` builds its display text into a nullable local variable and then just returns it. This adds clutter and suggests the result might be null. The method should return its result directly, with no change in what users see.

Today `Convert` takes the first element of `values` as the key and runs a switch expression over it. A raw string with the "Category" parameter goes through `RecipeCategoryText.Display`, a `MappingOutputKind` goes through `OutputKindDisplayConverter.Text`, null becomes `string.Empty`, and anything else falls back to `key.ToString() ?? string.Empty`. The result goes into a local typed `string?`, which is returned on the next line. The local adds nothing. Its nullable annotation is misleading, because the arms I can see never yield null. I'd rather return the switch expression itself than keep the local with a non-null type, since nothing else uses the value.

The arms, their order and `ConvertBack` stay exactly as they are. The only thing to check is that the switch expression still compiles when it is returned straight through `Convert`'s return type, probably `object`. If the arms disagree on type, target-typing may now apply where the `string?` local used to force a common type. A test should confirm that behaviour is unchanged:
- a "Category" string is still localized
- a `MappingOutputKind` is still translated
- a null key gives an empty string
- other values give their `ToString`